When a query runs in the query tab, the Messages pane sometimes shows the same informational text twice. A `PRINT 'done'` can appear once as the event's overall message and again as the individual error entry, at least on Mono, whose message text repeats the error text in a different form. Each message should appear exactly once, and runtime errors should still report their line. The query tab test also needs to cover a batch with several result sets, a PRINT and a failing statement, so regressions in any of these show up.

The InfoMessage handler in the query control first skips "Changed database context" notices. It then appends the event's whole `e.Message` to `_sbInfoMessage` whenever the event does not look like a single error whose text equals that message. The test `e.Errors.Count != 1 || e.Errors[0].Message != e.Message` assumes the event message is byte-for-byte the single error's message. On Mono that assumption seems not to hold: the aggregate message repeats the error text with something extra around it. So the whole message gets appended, and probably each error is written out again below it, which is how "done" shows up twice.

I'll relax the check. The aggregate message is dropped whenever it contains the message of any of `e.Errors`, because in that case the per-error output below already carries that text. This works whether the runtime makes `e.Message` equal to one error's message or a wrapper around one or more of them. I considered comparing `Errors[0]` with a trimmed or normalised `e.Message`. I rejected it because it would depend on exactly how each runtime decorates the text. If no error's text appears in `e.Message` at all, the whole message is still appended, so nothing the per-error output omits is lost.

The edge cases are an event carrying several errors, where any one contained message is enough to suppress the aggregate, and the existing early return for database-context notices, which stays as it is. I should double-check that the per-error output really prints every error. If it doesn't, suppressing the aggregate could hide a second error's text.

The test should pin down the whole path. The batch has two SELECTs, a PRINT on its own line, and `SELECT 1/0` on line 3. It waits until "Divide by zero" reaches the messages, then asserts exactly two result tabs, "Ann" and "Bob" in the first grid, "42" in the second, and "on line 3" in the messages. It also asserts that "done" occurs exactly once, by splitting on "done" and expecting a single piece after the first. The test starts by deleting from `shop.Orders` and `shop.Customers`, so rows left by other tests don't change the grid. Orders goes first, probably because of a foreign key.